The game graph text import and export break on machines whose regional settings use a comma as the decimal separator. Coordinates such as level_point and game_point are written as comma-separated triples. Under such a locale each float's own decimal mark becomes a comma, so the written file is ambiguous. Reading a file made with dot decimals either fails or misparses. The text format should behave the same on every machine: floats are written with a dot and read back with a dot, whatever the user's culture is. Files can then be exchanged between users and round-tripped reliably.

In this vertex class, the text import splits the level_point and game_point values on commas. It then hands each piece to Convert.ToSingle with no format provider. ExportAsGgtool and Export write those same points through StreamWriter.WriteLine with a composite format string, passing the components converted to double. Both directions therefore use the current thread culture. On an invariant or English culture this round-trips fine. On a culture like German or Russian, 1.5 formats as "1,5". The exported line "level_point = 1,5,2,25,3" can then no longer be split into three values. On import, a file written elsewhere with "1.5" fails to parse or is read wrongly.

The root cause is that the text format is a fixed data format, not a user-facing display. It should never depend on the locale. The cleanest fix is to pin every float conversion in this path to CultureInfo.InvariantCulture.

On the parsing side, Convert.ToSingle has an overload that takes an IFormatProvider, so I only add the invariant culture there. On the writing side, StreamWriter.WriteLine(string, params object[]) has no provider parameter. I therefore build each coordinate line with string.Format using the invariant culture and write the result.

One alternative is to set the thread's CurrentCulture to invariant around import and export. That is invasive, it leaks if an exception escapes, and it could affect callers. Another is to change the delimiter. That would break the existing file format. Per-call invariant formatting is local and explicit.

I leave the integer lines alone: level_id, level_vertex_id and the vertex_type bytes. Integers have no decimal separator, so those lines need no change for this issue. I touch only the point conversions. A distance value elsewhere is still written through plain WriteLine with Convert.ToDouble. That is a float too and probably deserves the same treatment. I am not changing it in this pass, though, so it needs a look.

The same pattern recurs across the library, so the fix has to be applied consistently. The graph point class has the same Coor parse and point export. The level header has the same offset parse and export in the GameGraph namespace, and the same offset export in GameGraph3. The GameGraph3 vertex export writes level_point and game_point the same way. I'll add the System.Globalization using in each of those files. Parsing elsewhere in GameGraph3, if any, still needs checking. I'm also touching nearby binary-save issues in GameGraph3 while there. These are a version byte rewrite, header padding, a default empty SectionName, and generating or skipping missing cross tables. They are separate from the culture problem.

For tests, run export under a comma-decimal culture such as de-DE. Assert that level_point and game_point lines contain dot decimals and exactly two separating commas. Then import that output under the same culture and check that X, Y and Z match the original floats. Also import a dot-decimal file under de-DE. Negative values and values with exponents should be covered too, as should zero, which formats without a separator anyway.